There is currently no way to work with only one unit family for a measurement type. Callers need to add units of a family, or clear that family's units, without touching the other families. They also need this to work for a measurement type that has no entry yet.

Right now the available-units dictionary maps each MeasurementType to a dictionary of unit_info to unit_info_data. The constructor fills it from tables like AreaUnits.All and AngleUnits.All. Anyone who wants to drop, say, the British units of a type has to filter that inner dictionary by hand. Anyone who wants to add units to a type that was never registered first has to create the entry. I want a two-key indexer, this[type, family], that returns a small view over one family.

The getter uses TryGetValue. If the type is missing, it creates and stores an empty inner dictionary, so a later push has somewhere to go. The view wraps that same dictionary, not a copy, so changes show up in the real table.

Clear removes only the entries whose Family equals the given family. It snapshots the keys with ToList before removing, so the dictionary is not changed while it is being enumerated. Clear on one family has to leave other families, and units whose Family is null, untouched.

Push stores unit.data.Value under the unit as key. Keys match by nameId through unit_info's Equals and GetHashCode. That equality is worth covering in a test, along with indexing a type that is absent.